In the hidden stage, the stage's coins can be paid more than once. After the last word is found, input stays open while the word and box effects play. Further words can then be handled, and each one pays the stage's coins again. The word that finishes the stage should stop input at once, as in normal mode, and the coins should be paid exactly once.

Right now AnswerEffect runs the controller and monitor WordResult calls, waits for WaitPresentEffect, and only then calls CheckEndGame. That call reaches ClearHiddenStage, which pays the stage's coins, whenever m_wordManager.IsEnd() is true. Nothing stops input while the effect plays. So a word that arrives after the finishing word also sees the stage finished and pays again. The doc comment even warns that the call must happen only once per word or hint.

I'll read IsEnd() when AnswerEffect starts. If the stage is finished, I set GAME_STATE.EFFECT_END right away, which stops input as the normal mode does. The DailyMission manager is also moving to set EFFECT_END. I can't just move CheckEndGame to the top of the coroutine, because it has to run after the boxes open so the payout includes their items. So it stays after the wait, and it only runs when the finishing word was flagged at the start. The hint path still needs a look to make sure it calls CheckEndGame only once. A test should confirm that answering the last word pays once, that later input is ignored, and that the payout includes the box items.